The graph-data plumbing in this module no longer fits the shared graphics-data API. The exposure output and the water culling result output are declared with two different opaque kinds. Producers elsewhere, such as the water culling module, now emit a single custom kind. So the declared types and the empty placeholder slots here disagree with what connected modules produce and consume. The data-creation helpers also no longer take the module parameters by reference. I want this module's declared output types, its filled slots and its empty slots to agree with the unified API, so graphs link and validate consistently.

Right now this module fills nine output slots from `embeddedInputs`. Slots 0 to 5 are render textures, and each becomes either `CreateData(ref moduleParams, ...)` or an empty `RenderTexture`-typed `GraphicsData` when the texture is not valid. Slot 6, exposure, falls back to a `Managed`-typed slot with `isManaged = true`. Slot 7, the water culling result, is passed as a boxed object, and its empty fallback is a `Data`-typed slot whose stride is the size of a `GCHandle`. Slot 8 is the command buffer, where index -1 means absent. The type declaration method lists the same nine kinds in the same order, with exposure as `Managed` and water as `Data`.

The shared API is being consolidated. The separate opaque kinds (`Managed`, `Data`, `CustomData`, `ManagedReference`) collapse into `GraphicsDataType.Custom`. The water culling module's bypass output is now `Custom` with a `GCHandle` stride, and a bypass path elsewhere emits `Custom` where it used to emit `ManagedReference`. If this module keeps declaring water as `Data` and exposure as `Managed`, its slots no longer match what the producing and consuming sides say. `CreateData` and the matching getters also drop the `ref` on `moduleParams`, so every call here has to change or the file will not compile. The consumer side already reads slots 6 and 7 with `GetManagedData<GraphicsBuffer>` and `GetManagedData<Water.WaterCullingResult>`, so a single custom kind covers both.

I will change both the declared types and the empty fallbacks in lockstep. The point of the empty placeholders is that a downstream node sees a correctly typed but invalid slot. A fallback typed differently from the declaration would defeat that. I could instead add a new dedicated kind for each payload, but the rest of the codebase is converging on one custom kind, and a private kind here would reintroduce the mismatch. For the `CreateData` calls I just pass `moduleParams` without `ref`. The surrounding method still receives it by `ref`, and that stays as is.

Several edge cases need care. The exposure fallback must keep `isManaged = true`, so an absent exposure is laid out like a present managed one. The water fallback must keep `stride = UnsafeUtility.SizeOf<GCHandle>()`, which matches what `CreateData` produces for the boxed object and what the water module's own bypass emits. The render texture slots and the command buffer slot keep their existing kinds and fallbacks, including the -1 index check for the command buffer. The `(object)` cast on the water result stays, so it still goes through the boxed overload rather than some other one.

Other modules need the same treatment. The culling-consuming module switches its getter calls to drop `ref`. The water module switches its HiZ input to a render texture with `isOptional` in place of `optionalAtRuntime`. Any other module that emits or declares the old opaque kinds needs a look, since a leftover `Managed` or `Data` declaration anywhere on this edge would break type matching. I should also search for `ref moduleParams` calls to the helpers across the remaining modules.

A test should build this module with each optional input absent and check four things. Every output slot's type equals the type listed by the declaration method at the same index. The exposure fallback still reports `isManaged`. The water fallback's stride equals the `GCHandle` size. A second case with all inputs present should check that slots 6 and 7 carry `Custom`, and that the consuming module reads back the same `GraphicsBuffer` and `WaterCullingResult` instances. That confirms the round trip through the unified kind.